The bid evaluation tests for estimated material prices (DB_PingBiao_Eval_OKCaiLiaoZGMX) and employer-supplied materials (DB_PingBiao_Eval_OKFbrgyclMx) only use prices written the same way in tender and bid, such as 500 against 500 and 50 against 50. Real bids often give the same price with a different number of decimals, like 120.50 for a tender's 120.5. Such an entry must not be reported as a price deviation. The tests should cover this case, so that a price is treated as equal whenever the numbers are equal, however they are written.

The CaiLiaoZGMX fixture has C01 at a wrong price, C02 given twice, C03 left out and C09 added. C02 carries 500 on both tender and bid sides. FbrgyclMx has J01 with a wrong specification and given twice, J02 with an empty unit, J03 left out and J05 added, and J02 carries 50 on both sides. Because each matching price is written identically, the fixtures cannot tell a numeric comparison from a textual one. A check that compared prices as strings, or that compared decimals whose scale leaks into formatting, would still pass. Elsewhere in the tests, quantities now read back as "8.0000" and "10.0000" rather than "8" and "10". So the test database probably keeps decimal scale now, and scale may show up wherever values get turned into text.

I am keeping each fixture's shape and changing only the prices of the entries that should match. C02 becomes 120.5 in the tender and 120.50 in both duplicate bid rows. J02 becomes 8.5 in the tender and 8.50 in the bid, next to its empty unit. Both items already stand for faults that have nothing to do with price: a duplicate, and a missing unit. So the expected results for them should stay exactly as they are. If the evaluation starts reporting a price difference on C02 or J02, an extra row will appear and the test will fail. I prefer this to adding a new material code. A new item would change the counts and orderings the expected arrays rely on, and the current items already sit where a false price finding would be easy to spot. I also update the summary comments to say that the differently written prices are the same price, so a later reader does not "fix" them back.

The edge cases I want covered are a trailing zero on the bid side against none on the tender side, on a price that is not a whole number. 120.5 and 8.5 cover that. C01 stays at 4000 against 4100, so a real price difference is still reported. That guards against the opposite mistake of ignoring prices entirely.

If either evaluation routine compares prices by their text, these tests will expose it. The routine then has to compare numerically, and I still need to look at how both routines read the Dj or price columns. The expected outputs for both methods should need no change. If they do, that is the signal that the behaviour is wrong, not the expectation.